Paying for an event registration by card completes without the card details ever reaching the server. The payment is marked paid, and the registration is confirmed, whatever was typed. The card data should go with the payment. A declined charge should show "Tarjeta rechazada." and leave the registration unconfirmed. An approved charge should show "Registro finalizado" and record the card's last four digits on the payment.

Right now the logged-in payment path builds its parameter map with total, method_id, promotion_code and participants, then calls completeLoggedPayment. The collected card fields are never included, so the server has nothing to charge. The existing test reflects this: after a valid expiration it expects ResponseViewActivity, event status 1 and a paid payment with MethodId 2. The client also calls userModel.logoutUser() before showResultActivity(result). I am moving logout after it, probably because building the result view still depends on the logged-in state. That needs a check.

I am adding the card data under a "card" key rather than spreading it over loose fields, so the server can treat it as one unit. The test needs to pin both outcomes. First, with no approval, tapping finish shows "Tarjeta rechazada." and EventStatus(Diego, 1) stays -1. Then, after logging in again and re-entering card 4111111111111234, the test server approves one charge. Finish then shows "Registro finalizado", the status becomes 1, and the payment has CardLastFour "1234" and Total 1500. The server side and its payment record probably need matching changes.